The side links on the main form (Welcome, Toolbar, Control, Restrictions, Settings) do not yet switch pages: clicking one should show its page and mark that link as the current one. Only the chosen link should appear bold, so users can see where they are. The publisher's logo and the publisher's name link should also lead to the Welcome page, since that page shows the author and the publisher. Without this, the form's pages cannot be reached from the links, and the navigation gives no sign of which page is open.

Each page of Form1 is a panel: welcomepanel, ToolPanel, ControlPanel, Respanel and settingspanel. Five LinkLabels act as the navigation: Welcome, Toolbar, Control, Restrictions and Settings. Near the end of the class there is no code that reacts when one of these links is followed. The pages are not raised and no link shows which page is current. There are also two more ways to reach the Welcome page: PictureBox35, the publisher's logo, and LinkLabel47, the publisher's name. Neither of these is wired up either.

I am adding one handler per link. Each calls BringToFront on its panel and then resets the font of all five links: Bold for its own link, Regular for the other four. I set every link on every click, rather than only switching the two that change. That way the result does not depend on which page was open before, and clicking the current link again leaves it bold. A shared helper that takes a panel and a link would remove the repetition. With only five fixed pages, though, I prefer each handler to state plainly what it shows. The cost is that adding a sixth page later means touching every handler.

The Welcome handler also handles PictureBox35.Click and LinkLabel47.LinkClicked. A PictureBox raises Click with plain EventArgs, while a LinkLabel raises LinkClicked with LinkLabelLinkClickedEventArgs. So I declare the parameter as EventArgs, which lets one method serve both events through VB's relaxed delegate conversion. None of the handlers use sender or e, so nothing is lost by the wider type.

One thing to watch is the link named Control. Inside Form1, `Control.Font` resolves to the form's field rather than to the System.Windows.Forms.Control type, so the handlers reach the right object. Anyone reading it may still trip over the name. Each font change creates a new System.Drawing.Font from the current one, and the old font is not disposed. That matches how the rest of the form probably handles fonts, and the number of clicks is small. The designer also needs a look: the form should open with welcomepanel in front and Welcome bold, because nothing in these handlers runs at startup.

A test should raise the events the way a click would. The relevant methods are protected, so the test calls OnLinkClicked on a LinkLabel and OnClick on the picture box through reflection. It should check two things after each step:
- the expected panel is the first Panel in the form's Controls, which is where BringToFront places it;
- exactly one of the five navigation links is bold, and it is the expected one.

These checks assume the five panels sit directly on the form. I should confirm that in the designer.

The test should cover the starting state, then every link in turn, ending back at Welcome. It should then open another page and follow PictureBox35 to confirm it returns to Welcome with Welcome alone bold. It should do the same with LinkLabel47 starting from the Toolbar page. Starting from a different page each time shows that the extra entry points do not just happen to leave the previous state in place.